Pressing the spawn key does nothing today, so a round never starts. The key should start a round of one to eight armed enemies, each with its own vehicle, and the key should come from the settings file. The test helpers should make that settings file easy to vary per test.

Right now the key handler checks for modeKey while no round is running, and then does nothing. I am filling that in so it rolls the round size, spawns each enemy with a vehicle and a firearm, and sets checkpoint1. The round tests also need to control the settings file. For example, they need to try SpawnEnemies=F7 and an unknown key that should fall back to F5. Right now StartTests writes the ini path by hand, and every new test would have to repeat that.

So the settings path and the write belong in the shared Start helper. Start will take a settings string that defaults to empty and write it before the host starts. The test here then just starts the game and reads back SettingsPath. It should still pin down that an empty file ends up holding the default [Button] and SpawnEnemies=F5 lines. It should also check that help is shown, that the player is armed, and that no missing-sound warning appears.